The helpers in the slot engine's static utility class, such as GetIntArr, ParseJObject, ParseJArray, GetCalcText, GetCondition and ModifyName, can only be called as plain static methods with the value passed in as the first argument. The new art engine code would read better calling them directly on the value, for example a resource id's ModifyName with a message. Existing callers must keep working unchanged.

Today these helpers are public static methods that take the value they work on (an object, or a string) as their first parameter, so every call has to name the class. The art engine executers now being written, such as the base executer, will resolve a resource id by filling in a message's values. They would read most naturally as resId.ModifyName(message), and the same holds for checking a condition text against a message or unpacking JSON-ish data into int arrays, dictionaries or lists. This only compiles if the first parameter is marked with `this`. That works provided the enclosing class is a static, non-generic, top-level class. I believe it is, since the other members are static, but I need to check.

I mark only the helpers that the new code wants as extensions and leave the rest of the class alone. Existing static calls keep compiling, because adding `this` does not change the signature for ordinary callers. Making GetIntArr, ParseJObject and ParseJArray extensions on object means they show up in IntelliSense on every value. That is somewhat noisy, but acceptable within this namespace. I should check for name clashes with instance or extension methods of the same names elsewhere. A test should confirm that ModifyName and GetCondition give identical results whether called statically or as extensions, including the null or empty text case, where GetCondition returns true.